The test method names in the shelf tests, and across the other test classes, all start with codes such as D1_, D2_ and A3_. The codes point at numbered items in an outside document, and a comment in the Books helper says its files follow a shared document. Read on their own, the codes mean nothing, and they clutter test runner output. I want each test named only for the behaviour it checks. The Books helper comment should describe the format the program reads, not the document. Test behaviour must stay exactly as it is.

Right now every shelf test carries a prefix such as D1_, D2_, D3_, D4_, D5_, D6_ or D7_, followed by a descriptive name like OpensOnTheShelfWithACardForEachBook. Several tests share a prefix. Two are D1_ and two are D2_, so the code groups tests by some numbered item that lives outside the code. The reading, bookmark, search and update tests in the other test classes follow the same pattern (D8_ through D20_), and the Android-side tests use A1_ to A4_. The Books helper's comment also defines the book file layout by reference to a shared document.

The numbering only helps someone who has that document open next to the code. In test output the prefix pushes the meaningful part of the name to the right, and it gives a reader no hint of what fails. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing a reader of the code can use. Removing it leaves names like DeleteAsksThenRemovesTheBook and SearchShowsMatchingCardsClearShowsAll, which stand alone.

I could keep the grouping in another form, with nested classes or xUnit traits per item. That would still tie the tests to a numbering scheme that the code itself never defines. The test classes already group by area, such as shelf, reading and bookmarks/other, which is enough organisation. So I just drop the prefixes and keep the rest of each name unchanged. For the Books comment I describe the format in terms of what the program reads, and I keep the note that chapter ids go 10, 20, 30 so an id is never mistaken for a position.

Before renaming, I need to check that no two tests end up with the same name in one class. In this shelf class the two D1_ tests and the two D2_ tests become different names, and the same holds for the D8_ and D14_ pairs and the three D9_ tests elsewhere. I also need to search the project for anything that refers to tests by full name, like filter strings in scripts or CI config, and for other places that cite the shared document. Those would probably need updating too, though I have not confirmed any exist. Theory methods keep their InlineData attributes, so their cases are unaffected.

Method bodies, attributes and the Ui.Run wrappers stay untouched, so behaviour cannot change. What the suite should show afterwards is the same number of discovered tests, with the same pass results, under the new names, and no remaining letter-number prefixes in any test class.